When downloading exchange info fails, or the village is still loading, the touch UI shows an alert and leaves the screen. It still considers itself mid-search for nearby capitals, though, and keeps a stale price callback and capital list. Later exchange or capital searches can then misbehave. Both failure paths should leave the search state clean.

In the callback that handles the exchange info response there are two failure branches. One runs when the request succeeded but the village is still loading: it alerts and changes state to ScreenState_WorldNormal. The other runs when returnData reports an error: it alerts with the error code and calls TapOutOfMenu. Neither branch touches m_isSearchingForCapitals, m_onFindPriceDelegate or m_closeCapitals. So a failed lookup leaves the flag set, the delegate pointing at an old caller, and the list holding old entries. A later search probably either gets blocked or mixes in stale results.

I'll reset all three fields in both branches, before the alert and the navigation. The success path probably clears them itself and I leave it alone. I'm not hoisting the reset above the branch, because the success path presumably still needs the delegate. A test should fail the download, then start a new search and check that it runs and that only the new callback fires. It should do the same for the village-still-loading case.